Several spots in this code carry names or intermediate values that mislead readers, as part of a wider readability cleanup. Here, the state returned for an in-progress rollback intent goes through a temporary named as if it were always pending, though it may already be rolled back. It should read plainly, with behaviour unchanged.

When the loop reaches a transition with a rollback intent and nothing follows it (`all.Count` is zero), the code classifies the on-disk state, requires it is not `recovery_required`, and requires `not_applied` if a rollback marker exists. It then builds a `StoredState` into a local called `pending` and returns it straight away. That name is wrong half the time: when `rolled` is set and the state is `not_applied`, the `State` field is `rolled_back`, not `rollback_pending`. A reader could wrongly infer that this branch only ever reports pending work.

I could rename the local, but it is used only to be returned, so I will return the object initialiser directly and drop the name. The tip selection, the `State` choice and the `ActiveRelease` choice (`next.Release` only when `applied`, otherwise `active`) stay exactly as they are. A test should cover both outcomes of this branch, rolled back with a marker and pending without one, including `ActiveRelease` for the applied and not-applied cases, and confirm the results match what the code produced before.